When a database operation in this library fails before its transaction has been started, for example because the connection cannot be opened, the catch block fails with a null reference error. That error hides the real exception. Callers should receive the original failure instead.

Several methods in this class follow the same pattern. They work inside a try block with a dbTransaction, and in the catch they call dbTransaction.Rollback() and then rethrow with throw ex. When anything throws before dbTransaction is assigned, such as opening the connection or beginning the transaction, the variable is probably still null. Rollback then raises a NullReferenceException from inside the catch. That new exception replaces the real error, so the caller loses the actual cause of the failure.

The narrowest fix is to guard each Rollback call with a null check and leave the rethrow unchanged. I could restructure each method to begin the transaction before entering the try, but the same shape is repeated in five places, and a guard keeps the flow identical. I'm not touching throw ex, even though it resets the stack trace. The finally blocks also need a look, because they may dereference the connection or the transaction in the same way. A test should force a failure before the transaction begins and assert that the original exception type and message reach the caller.